Reports stored in the database cannot be rendered through the web API. Asking the report service to create a client, an instance for a stored report id and an HTML5Interactive document does not give a page containing the report's data. The report's SQL data source names its provider "Npgsql" and its connection string as "localOik", and that pairing has to work. The report-info endpoint for the same report should still return its specialty. Operators need these reports rendered with real data from the OIK database.

The report resolver loads the report XML from oik_doc_report.content. It replaces the "localOik" placeholder with the connection string of the user's OIK connection. At present it reads that string only after the connection is opened. Once a connection is open, its ConnectionString no longer carries the password. The data source in the report then fails to authenticate. The fix is to capture connection.DbConnection.ConnectionString before calling Open and to use that value in the Replace. Reordering is simpler than building a new connection string from configuration, and it keeps the placeholder contract that reports already rely on.

Several things in the host also need changing. The Telerik report service resolves reports through IReportSourceResolver, so I register TelerikReportSourceResolver as scoped. Its ICommonInfrastructure dependency comes from the current user's infrastructure through IUserService.GetCurrentUserInfrastructure(false). That ties each report to the signed-in user's database. The data source declares ProviderName="Npgsql", and DbProviderFactories has no entry for it by default. I register NpgsqlFactory.Instance under that name at startup, next to the Dapper setup. The report controller and its routes probably need a look as well, to make sure the /api/report routes are mapped and allowed for an operator.

The test needs to run the whole pipeline as an operator. It inserts an oik_doc row with doc_type 3 and an oik_doc_report row with specialty 5. The report's SelectCommand is SELECT 42 AS answer against "localOik". The test then posts to create a client, posts to create an instance with the report id, posts to create an HTML5Interactive document, and fetches page 1. It asserts that pageContent contains "<td>42</td>", which proves that the password survived and the provider resolved. It also checks that /api/report-info/{id} returns sp 5. Both rows are deleted in a finally block so other tests are not affected.